The code that turns positioned text items into lines builds each row and writes it out in the same loop, and repeats the output step after the loop. I want the grouping of items into rows kept apart from the writing, so rows can be handled as a whole before any text is produced. The output must stay exactly the same.

Right now, after removing items that sit on top of a label, the code sorts items by descending y and then by x. It walks them while filling one `row`. When an item's y is not `Near` the y of `row[0]`, it joins the current row in x order, appends it to `text`, and clears the row. After the loop it repeats the same join for the last row. So the join sits in two places, and a row no longer exists once it has been written. I'll build a list of rows first: a new row starts when the list is empty or the item is not near the first item of the last row. Then one loop writes every row. The secondary sort by x can go, because each row is sorted by x when it is joined.

The result has to match the old output exactly. An empty item list still writes nothing. Rows are still anchored to their first item's y, so a slow drift in y cannot chain items into one row. The first item of a row can now differ when several items share the top y, but `Near` only compares y, so grouping is unchanged. A test should compare output for no items, a single row, and items whose y values differ only slightly.